Several test classes each build their own temporary saved-game prefs file with the same few lines of path-and-write code. MetaTests even keeps a private helper for it. Setup is duplicated and inconsistent: RaceTests writes tab-separated text while MetaTests writes space-separated text and converts it. I'd like one shared way for any test to start a launch from a given saved game. I'd also like the endless analytics test to read game output the same way the other tests do, not by redirecting the console itself.

Right now EndlessTests and ChallengeTests build a fresh temp path with Path.Combine, GetTempPath and a Guid for an empty prefs file. RaceTests writes literal tab-separated "RaceLevel" and "SHOW_TUTORIAL" lines. MetaTests has a private Prefs helper that turns spaces into tabs and writes the file. I'll move that helper onto Play as a public static SavedPrefs, since Play already takes the prefs path and is what the other tests use. All callers then switch to it, RaceTests moves to space-separated input, and the System.IO usings (plus System where nothing else needs it) can go. One edge case: the space-to-tab replacement touches every space, so a value that contains a space would break. None of the current keys or values contain one, and dates like 01/01/2000 use slashes, so I'll keep the behaviour as it is.

EndlessTests also has an Output helper that swaps Console.Out to capture what LogEventGetPoint prints. I want that test to use a Play instead. Calling play.Do() once flushes anything earlier, then I log the points, and a second play.Do() should return the captured "[analytics] POINT_" lines. Whether Do with no commands really returns output logged between calls still needs a check. The existing assertions on the range strings stay the same and pin this down. The other saved-prefs tests should keep passing unchanged.